Both polar-resampling routines compute the angular step with an explicit Convert.ToDouble call around an integer expression. The call adds nothing and makes a simple formula harder to read. The step should be written plainly while every output value stays exactly the same.

Both routines, the one building a ComplexNumber[,] and the one building a double[,], set delta_ang to 2.0 * Math.PI divided by Convert.ToDouble(angle_dimension - 1). The numerator is already a double, so C# promotes the int denominator to double on its own. The conversion call is pure noise. I am dropping it and keeping the parentheses around angle_dimension - 1, which hold the subtraction together. I leave the 2.0 literal alone, although Math.PI by itself already keeps the division in floating point. I change both copies so the two routines stay textually parallel.

Behaviour does not change. The subtraction is still done in int before promotion, as it was before. When angle_dimension is 1, the denominator becomes 0.0 either way and delta_ang is still infinity, which the existing comment already warns about. No callers need to change. A quick check should confirm that delta_ang and the resampled arrays are identical for a few angle_dimension values. It should also confirm that column 0 and the last column still hold the same sample.